Connecting to Femap fails on Mono. Attaching to the running host goes through `Interaction.GetObject(null, "femap.model")`, and on Mono that lookup throws because there is no running-object table. So `FemapApp` is never set, and any result processor built after that fails at construction. The tool should still get a working Femap model object on Mono.

Right now the manager binds `FemapApp` by calling `Interaction.GetObject(null, "femap.model")` in three places: the connect attempt that uses only the name and skips the version check, the main connect path, and the retry after `CreateFemapComKeys()` succeeds. `ResultProcessorBase` makes the same call in its constructor. On Mono, GetObject throws, so all of these paths fail. I'll add one public static helper, `GetFemapModel`. It tries GetObject first and, if that throws, falls back to `Interaction.CreateObject("femap.model")`. I'm putting it in one place, not patching each call site separately, so that the manager and `ResultProcessorBase` behave the same way. The processor will call `FemapManager.GetFemapModel()`. Its comment also has to change: it currently says construction fails when no instance is running, and with the fallback that is no longer true.

One side effect is that on Windows a missing running instance now creates a new Femap instead of throwing. The manager's outer catch blocks still handle the case where CreateObject also fails. Tests should check three things: the running instance is still returned when GetObject succeeds, CreateObject is used when GetObject throws, and the exception reaches the caller when both fail.